When the player form switches to another track or the user presses stop, the old libvlc player is only stopped and then dropped. It is never disposed. Its event subscriptions still point back at the form's handlers. The native player therefore leaks, and a dead player can keep calling position, time, end and stop handlers on the form. A player that is replaced or stopped should be fully released: its native resources freed and no form handlers still attached. The tests should check this rather than only checking that playback stopped.

Right now the teardown path calls m_player.Stop() and then sets m_player to null inside a try/catch. The four event handlers on m_player.Events stay subscribed, and Dispose is never called. The existing test for switching tracks asserts only the title, that Player is a new object, and that first.IsPlaying is false. That passes even though the old player still holds its native reference and the form's delegates. The stop test checks nothing about the old player at all. I plan to unhook PlayerPositionChanged, TimeChanged, MediaEnded and PlayerStopped, then call Dispose before nulling the field.

To prove it, the tests need to look inside the player. I'll add a Released(IDiskPlayer) helper. It reads the private m_player field by reflection and checks that its NativeReference property is IntPtr.Zero after disposal. It then takes every event declared on IMediaPlayerEvents, looks up a private field with the same name on the player, and requires each one to be null. I prefer this to checking IsPlaying because IsPlaying cannot tell "stopped" apart from "freed". Walking the interface's events means no event can be missed, but it assumes each event has a backing field with a matching name on the player type. I should confirm that assumption holds for every one.

The track-switch test will assert Released(first). The stop test captures Player before pressing 's', then asserts Released on it after Player becomes null. The volume test currently waits only for Player.Volume >= 0. I'll also make it wait until Time has moved past "00:00:00.00", so playback has really started before the key is pressed. That should avoid a likely race with the stricter teardown.